The width-and-height type used for slide page sizes, preferred UI component sizes and screen size has the meaningless name zwBZ. That makes SlideShow.getPageSize/setPageSize and every caller hard to read. It should carry a descriptive name that says what it holds, and behaviour should not change.

Right now SlideShow keeps its default 720 x 540 point page in a field of type zwBZ, and getPageSize and setPageSize take and return that same type. Its own doc comment calls it just a width and height. The name tells a reader nothing. It also leaks into UIComponent.setPreferredSize and its overrides, into OZSystemInfo.getScreenSize, into the page-size bridge in PptCustClass, and into several using-aliases such as OZDimension, DoubleSize and OZTMSize. I am renaming the class itself to Dimension2D and leaving its members alone. The xQrQ and xRrQ fields keep their names for now, because widening this into a member rename would touch far more code.

This is a type rename only, so every reference has to move together or the build breaks. That covers SlideShow here, the class declaration and its constructors, the aliases, and the call sites that build preferred sizes. I will still need to search the files I haven't opened for leftover zwBZ uses. A clean compile is the real check. A small test could confirm that getPageSize still returns 720 by 540 by default and returns whatever setPageSize was given.